The Android analytics binding exposes the SDK class as `Solverix` under `ly/count/android/sdk/`. That name does not match the Countly SDK that the binding wraps. The bound class, its nested types and the JNI names should all use `Countly`. The phone and analytics tests should then expect JNI calls that name `Countly`.

Today the binding registers the Java class as `ly/count/android/sdk/Solverix`. The nested types follow the same pattern, for example `Solverix$SolverixFeatureNames`. The test-side JNI mock records calls under that class path. So `PhoneServiceTests` hard-codes strings such as `Solverix.recordEvent(...)`, `Solverix.onStart(Landroid/app/Activity;)V` and `Solverix.onStop()V`. `AnalyticsTests` checks the class constant and the return types in the `init` and `enableCrashReporting` signatures against `Solverix`. Once the binding is `Countly`, every `FindClass`, `Register` attribute and method signature names `Countly`. Any test that still expects `Solverix` would then fail, or `WaitFor` would wait on output that never appears.

I'll rename the type and JNI paths throughout, rather than keep an alias or mapping layer. That way the signatures read exactly as the Java SDK defines them. In this file I'm only changing the `RecordEvent` constant and the `onStart`/`onStop` expectations. Other references to `Solverix` in the app code and bindings probably need the same sweep. The tests should pin down the exact JNI string, including the signature suffix.